In the student form, the print menu items "Danh sách học viên tham dự học (báo cáo 1)" and "Danh sách không đủ điều kiện" are wired to handlers named after buttons (btnPrint1_Click, btnPrint2_Click). The handler names should match the menu items they serve, so the designer wiring is easy to follow and maintain.

Right now mnuItemPrintBC1.Click is bound to btnPrint1_Click and mnuItemPrintNotPassed.Click to btnPrint2_Click. The first handler builds the DsHocVienThamGiaDuHoc-BC1.repx report. The second builds DsHocVienThamGiaDuHoc.repx and picks a branch from SpecialBranchIDEditValue, checking for "T1" or "M1". The names point at buttons, not the menu items that actually fire them. That is confusing, and the same kind of stale name shows up in several other forms' designer files. I'm renaming the code-behind methods to mnuItemPrintBC1_Click and mnuItemPrintNotPassed_Click and pointing the designer subscriptions at the new names. That is cleaner than adding wrapper methods that only forward to the old handlers.

The handler bodies stay the same. Both files have to change together, or the designer will reference a method that no longer exists and the build breaks. I should also search for any other reference to the old names, such as a button or toolbar that still wires btnPrint1_Click or btnPrint2_Click. A quick check is that the project compiles and that each menu item still opens its report.